Several cart and order pages turn the first entry of a cart line's comma-separated `productid` into a number with their own inline parsing. The rest of the project uses a shared string-to-int conversion. These pages should use that same conversion so every page resolves the product, and builds `CustomData`, the same way.

Right now this page and four similar blocks elsewhere declare `firstProId`. Each uses `int.TryParse` on `productid.Split(',')[0]` and calls `GetModel` only if the parse succeeds; otherwise the product model is null. I'd rather route this through `QuameLor.Common.Common.StringHelper.StringToInt`, the project's existing helper. That drops the throwaway variable and the ternary, and keeps all five call sites identical. A local helper method would be another approach, but it would just duplicate what the common library already offers.

The behaviour change to watch is bad input. `GetModel` will now always be called, with whatever `StringToInt` returns for a non-numeric token. That is probably 0, but I still need to check. I also need to confirm that `GetModel` on such an id returns null rather than throwing. If it does, the `modPro != null` guard still leaves `CustomData` unset. An empty `productid` still yields one element at index 0. A null `productid` throws before and after.

A test should pin down two things. A valid first id must give `pro_NO` joined by "|" to `pro_AuditCount` minus `pro_SaleNum`. A non-numeric first id must leave `CustomData` empty and not throw.